Tagging and session state are stored in PlayerPrefs as bare 1s. The writers, such as the user profile screen and the sign-in handlers, and the readers, such as the game manager's startup check, only agree on that value by habit. Replace these magic numbers with named values so every call site says what the stored value means and they stay consistent.

Right now UserProfileUI writes 1 through PlayerPrefsManager.SetTagging in two places. One is when Firebase already has tag data for the user, so the form is skipped. The other is after the user submits tagging. The second place also writes 1 through savedSession. GameManager reads both values back and jumps to MainApplication when the saved session is 1 and tagging is 1. Nothing ties the writers to the reader except the literal. I'm using the enum members Tagging.Skip and SessionCount.Print1 and casting them to int, because the PlayerPrefsManager setters still take ints and changing their signatures would spread further.

I'm updating the matching sites in the same pass: GameManager's comparison, EmailSignInHandler's savedSession call, and the sign-in and voucher flags. The enum members need to keep value 1 so sessions already saved on devices still skip ahead, and a test should check that. Any other places that call SetTagging or savedSession with plain literals still need a look.